The store list is always empty. Loading the store config only resets the list of store items and never reads the configured entries, so the shop shows nothing. Loading should fill the list with every item defined in the store config resource, so the store has stock.

Today the load method in StoreManager sets m_listShoreItem to a new, empty List<StoreItemModel> and stops there. Nothing else fills it, so every consumer of the store list sees zero items. I'll load m_stringFileName as a TextAsset through Resources, deserialize it with MiniJSON into a list of dictionaries, and build one StoreItemModel per entry. That covers discounts, desc, iconName, price, count, itemId, fish and isConfirm. I keep the fresh list at the top so a reload still drops earlier entries, as the existing comment says.

MiniJSON probably returns whole numbers as long, so I use Convert.ToInt32 for count and itemId instead of a direct cast. If the asset is missing or the root isn't a JSON array, I leave the list empty and return. A missing key in an entry would still throw, and that probably deserves a look. A test should load a small config and check that the count and each field match, and that loading twice doesn't duplicate items.